The voxel neighbour component matches neighbours by rounding distances to whole model units. With small voxels this fails: for an edge of 0.7, the cell two edges away (1.4) rounds to 1, the same as the edge, so it is reported as an adjacent neighbour. Neighbours should be found by distance measured in edge lengths, so the lookup works for any voxel size, including fractional ones.

Right now the component takes the edge length `a` from the first two vertices of the chosen box and computes `rounded = Math.Round(a)`. It then keeps every voxel whose centre distance to `maincenter`, rounded to a whole unit, equals that value. The tolerance is therefore fixed at about half a model unit, whatever the voxel size. For an edge of 2.0 that is acceptable. For an edge of 0.7, both 0.7 and 1.4 round to 1, so the cell two edges away matches as well. For edges below 0.5, `rounded` becomes 0, and the voxel itself at distance 0 matches along with every centre less than half a unit away.

The fix is to make the comparison relative to the edge length: divide each distance by `a`, round, and compare with 1. The window then becomes roughly 0.5a to 1.5a. For 0.7 that is 0.35 to 1.05, so 1.4 is excluded. The voxel itself is at ratio 0, so it never matches. That removes the odd case described in the old comment, which I'll rewrite along with the class summary and the example comment.

A degenerate box with a zero edge would divide by zero and probably match nothing. Diagonal cells at about 1.41a round to 1 and still match, as they did before for an edge of 1; I'm leaving that behaviour as it is. The test should build a row of three cells with edge 0.7 and assert that index 0 gives exactly index 1 as its neighbour, not the far cell.